The "Remember My Id" cookie is handled in two places: the login page and the login masters' box (LoginUC). Each declares its own copy of the cookie name and its own code to write and read it. Both must keep agreeing, or an id remembered on one would not be recognised on the other. I want one definition of how the client id is remembered, forgotten and read back, used by both. Behaviour stays as it is today, including the layout without the box (LoginM), which must leave the cookie untouched.

Today the login page has a private `RememberIdCookie` constant set to "RememberMyId" and a private `RememberClientId()`. That method returns early when `chkRememberMyId` is null, which is the LoginM layout. Otherwise it writes a cookie holding the trimmed `txtClientID.Value`, expiring in a year when the box is ticked. When the box is not ticked, the cookie is empty and its expiry is a day in the past. On first load the page reads the cookie, and when the value is non-empty it fills `txtClientID` and ticks the box. LoginUC has its own "RememberMyId" constant, its own writer (the same but without the null check) and a `GetClientCookie()` reader. Its comment even says the cookie is "the login page's too".

The real need is that the cookie name and its write and read rules live in one place. Two copies of a string that must match, and two copies of the expiry rules, will drift. A fix to one, such as a different lifetime, would silently miss the other.

I'll make the page class the owner, since it already holds the constant. Its writer becomes an `internal static` method taking the `HttpResponse`, whether to remember, and the client id. I'll add a static reader taking the `HttpRequest` that returns the cookie's value, or an empty string when there is no cookie. The constant stays private, so nobody outside can spell the name differently. I could move all of this to a new shared helper class, but that adds a type for a few lines. I could also expose only the constant and leave LoginUC's copy of the logic, but that keeps the duplicated expiry rules. The static methods avoid both problems.

The null check on `chkRememberMyId` cannot live inside a static method that receives a bool. So it moves to the page's caller, which skips the call entirely when the box is absent. That keeps the LoginM behaviour of not touching the cookie. LoginUC already calls `chkRememberMyId.Checked` directly, so it passes the value straight in. Both readers keep their "non-empty, then fill and tick" check on the returned string. In LoginUC I remove its constant and its private writer, point its authenticate path and `GetClientCookie()` at the page's methods, and widen the comment on the page's constant to mention LoginUC.

A test should pin down several things. A ticked login writes "RememberMyId" with the trimmed id and an expiry about a year ahead. An unticked login writes an empty value with an expiry in the past. The LoginM layout writes no cookie at all. An id remembered through LoginUC is filled in by the login page, and the reverse also holds. With no cookie present, the field stays blank and the box stays unticked.